On the cash return form, a search-dialog keyword only filters the batch list when a pass-status option is also picked. With pass status left blank, the search is ignored and the list shows unrelated batches. The dialog's condition should always apply, with or without a pass-status filter.

The routine that loads the left-hand batch list builds `parWhereTxt` only inside the branch where `ddl_PassFlag.SelectedValue` is not `Nothing`. There it joins `TBFindSql.Value` with the `csmPassFlag` condition. When the dropdown is blank, `parWhereTxt` keeps whatever the caller passed, possibly `Nothing`, so the dialog's condition never reaches `LoadGrid1Data`. That is the bug. I will seed `parWhereTxt` from `TBFindSql.Value` unconditionally, and append the pass-flag clause with `&=` only when a value is selected. The escaping of the selected value stays as it is.

This means a caller-supplied `parWhereTxt` is always replaced. Today that already happens whenever a pass flag is set, so callers probably rely on `TBFindSql` anyway, but I should check them.

A test should pin down three things. First, a memo keyword with a blank pass flag lists only the matching batch. Second, that batch's number shows up in `TBBatchNo`. Third, a keyword that matches nothing leaves the list empty.